Three entries on the order menus of the order intake window and the driver control screen do not work yet: viewing the customer's signature for an order, viewing an order's change history, and sending an SMS or notice to the order's driver. Dispatchers need the signature to settle disputes, the history to see who changed status, driver or fee and when, and a way to message the driver. Messages are actually sent by an outside SMS service, so the program only has to hand each message over, with the driver, the numbers and the sending staff member.

Right now the order menus have nothing behind these three items, so I am adding a small window for each. The signature window takes the saved image path in p_sign and shows it in pictureBox1, sized to Zoom. The history window takes the order number in p_seq. It reads N_ORDER_HIS rows for that order only, in F_SEQ order, and turns the status code into a name through FN_CODENM with group '022'. I am relying on pr_order_proc already writing a row each time an order is saved. The SMS window does not try to send anything. It writes a row into N_KISA_SMS, and the outside SMS service picks that up. I chose this because the service runs outside the program. Phone and reply numbers lose their hyphens before they are stored. The staff member's seq and name come from the login globals, and the branch and driver come from the caller.

The edge cases I care about are these. An empty message, or a driver with no mobile number, should stop with a message and write nothing. The history must not show rows that belong to another order. It must also keep the order in which changes were saved, not sort by some other column.

I also need tests for each window. For the signature, I save a 40×30 bitmap to a temp file and check that the picture box ends up holding an image of that size. For the history, I insert rows for order 9001 and a decoy row for 9002. I then expect the status column to read 접수 then 배차, and the fee column to read 8000 then 9000. That pins down the filter, the ordering and the code-name lookup. For SMS, I log in, type a message, press send while accepting the confirmation, and read back the joined driver seq, stripped numbers, branch and sender seq. The sender seq should probably be 1 after LogIn, but that still needs checking. The helpers these tests use (ShowDialog, Find, Column, Scalar, AnsweringOk, LogIn) need a check that they exist with these shapes.